The purchase manager sets up its store configuration but never registers any products with it and never starts Unity IAP initialization. Because of this, in-app purchases such as the no-ads item can never be initialized or bought. The store should come up with every configured product available.

Right now the initialization method creates the configuration builder, logs whether Apple payments are possible, creates an IDs object, sets the validation URLs on validationManager and subscribes to the ValidationManager verify events. After that it stops. The builder never receives a product, and UnityPurchasing.Initialize is never called. That means the IStoreListener callbacks never run, IsInitialized probably stays false, and every purchase attempt fails. The fix is to loop over productDatas and call builder.AddProduct with each entry's ProductID and productType, then call UnityPurchasing.Initialize(this, builder) at the end of the method.

I put Initialize last on purpose. The verify event handlers and the validation URLs should already be in place before any store callback can fire, including restores or pending purchases. One edge case: an empty productDatas array still leads to initialization with no products. I should also check that ProductID resolves to the platform-specific appstoreID or playstoreID. A test should set up a single non-consumable product and confirm that initialization runs and that the product is registered.